The promotional-code entity in the data layer maps its `Usos` column as free text (string, NVarChar(MAX)), but the database stores it as an integer. Because the model and the schema disagree, reading or saving promotions may fail or behave unpredictably. Any code that counts or compares uses has to work around a text value.

`Usos` should be exposed as a nullable whole number that matches the column, so promotions load and save cleanly. The rest of the model should stay aligned with the current schema, including the other entities that share this data context.

Right now the class declares `_Usos` as a string. Its column attribute is `Storage="_Usos", DbType="NVarChar(MAX)"`, and the extensibility hook is `OnUsosChanging(string value)`. The setter compares with `!=`, raises `SendPropertyChanging`, assigns the value, then raises `SendPropertyChanged("Usos")`. It follows the same pattern as every other mapped property, such as `CantidadDeUsos`, `PorcentajeDescuento` and `cdgimnasio`. Nothing in the mapping is wrong except the type of `Usos`.

The need comes from the schema. The column is probably an integer now, nullable since it has no NOT NULL. LINQ to SQL materializes rows by matching the column to the property's CLR type. A string property sitting over an int column is likely to throw when rows are read, and writes would send the wrong parameter type. The property has to become `System.Nullable<int>` with `DbType="Int"`. The backing field and the `OnUsosChanging` signature have to change with it, or the class won't compile.

I'll refresh the entity from the database instead of hand-editing the single property. The same model has other entities that have drifted too. One is `estadoImpreso` on `vw_ListaMisReservas`, which is now `Int NOT NULL`. Refreshing realigns all of them in one pass and keeps the designer file consistent with the schema.

The cost is that members come out in a different order. Fields, partial method declarations and properties end up sorted case-insensitively. That puts `cdgimnasio` after `CantidadDeUsos`, and `HoraFin`, `HoraInicia`, `PorcentajeDescuento`, `Terminos_Condiciones` and `Usos` interleave with the lowercase-prefixed names. The order has no effect on behaviour, because LINQ to SQL maps through the `Storage` and attribute values and not through member position. Every other attribute, such as the identity key on `intID`, keeps its existing values.

Editing only `Usos` by hand, and keeping it a string with a conversion layer, would leave the other drifted entities broken. It would also be lost the next time someone regenerates.

There are edge cases around callers. Any code that assigns text to `Usos`, reads it as a string, or concatenates it will now fail to compile. That is the useful kind of failure, but every call site needs a look. If any partial class in the project implements `OnUsosChanging(string)`, it won't match the new `Nullable<int>` declaration and must be updated. The same goes for code that relied on `estadoImpreso` being nullable, since the `HasValue`/`Value` access pattern no longer applies to a plain int.

Nulls are fine for `Usos`, because the nullable type mirrors the nullable column. It is unclear how `Usos` relates to `CantidadDeUsos`, and I won't guess at that; the refresh just carries both through as mapped. Existing rows that held text in the old column were presumably migrated by whoever changed the schema. That migration is outside this class.

A test should load a promotion where `Usos` is null and one where it holds an integer, and confirm both come back with the right value. It should save a changed `Usos` and read it back. It should also confirm that setting `Usos` fires the property-changed notification with the name "Usos" only when the value actually differs. A build of the whole solution is the quickest check that no caller or partial implementation still expects a string.